In the pooled-array wrapper, the flag that records whether the rented array has already gone back to the pool is called `_hasData`. Its doc comment asks "Has the array already been returned to the pool?", but the name suggests the opposite. The name should say what the flag tracks, so readers of `Dispose` are not misled.

The type rents an array from `_pool` in its constructor and sets `_hasData` to false. `Dispose` returns the array only when `_hasData` is false and `_array` is non-null, then nulls `_array` and sets the flag to true. So the flag is true exactly when the array has been returned. That matches the doc comment "Has the array already been returned to the pool?" but reads backwards as `_hasData`. A guard like `!_hasData` looks as if it returns an empty buffer. I'm renaming the field to `_isReturned` and keeping its polarity unchanged. That leaves the two assignments and the guard alone, so behaviour stays exactly as it is.

Flipping the polarity instead, to keep "has data" meaning "not yet returned", would touch every condition and risk a logic slip for no gain. The field is private, so the rename needs no API change. Other uses in the rest of the file or type still need a check. Existing tests should still hold: a second `Dispose` call does not return the array twice, and `Array` is null after disposal.